After deleting the image row currently shown, the image vault is left pointing at a row that no longer exists. It should land on a row that still exists, preferably the nearest one, so that browsing and image lookups keep working afterwards.

In the row-deletion path, the vault removes `_imageNumPerRow` entries from `_combFileInfoList` starting at the row's first index and decrements `_imageRowCount`. It never touches `_currentImageRowIdx`. So if I am on the last row and delete it, the index still names a row past the end. Later calls like `GetFileInfoFromImageIndex` then resolve against a row that is gone. The fix is to clamp `_currentImageRowIdx` right after the count drops, to at most `_imageRowCount - 1`, with a floor of 0 so that deleting the only row does not leave it at -1. I prefer clamping to resetting to row 0 because it keeps the user next to where they were. The clamp does nothing when the index is still in range.

The test should build a project with nine images in rows of three, switch to row 2, and delete it. It then checks that `CurrentRowIndex` is 1 and that the first image of that row is `frame03.jpg`. That checks both the index and that the lookup resolves against real data.